The check-in charges form fails to build because its designer wiring points at click and edit-value event handlers that the form class does not define. The form should compile and open again, with its toolbar buttons, button edit, product and amount editors and simple button wired up but doing nothing for now.

CheckInChargesForm currently ends after its region of helper functions and defines none of the handlers the designer probably wires up through AddressOf: BarButtonItem1 to BarButtonItem4, RepositoryItemButtonEdit1, IDProductoEdit, SimpleButton1 and Importes. Those references fail to resolve, so the project does not compile. I could strip the event wiring out of the designer code instead, but the designer regenerates that code and would lose the associations. Empty private handlers keep the wiring intact and leave a clear place to add behaviour later. Private access is enough because the handlers live in the same class as the wiring. I leave off Handles clauses so that no event gets attached twice.

Each signature has to match its delegate. The bar items need DevExpress.XtraBars.ItemClickEventArgs, the button edit needs ButtonPressedEventArgs, and the EditValueChanged and Click handlers need plain EventArgs. Several other forms, including HotelPlanEditorForm, FarmLinesForm, ProductsForm and ProductionProcessForm, need similar stubs. A test should pin down that the project builds, that the form can be created and shown, and that clicking each item raises no exception.